The code checks object kinds against bare numbers: 1 for bays, 2 for fittings, 3 for positions. These checks are spread across the selection, export, drag and clone code, and the meaning of each number has to be remembered or explained in comments. The checks should read by kind instead, so that they are easier to follow and harder to get wrong.

In this file the hi-res export step only proceeds if at least one drawing in positionDrawings has ObjectOf.typeIndex == 3, which is the position kind. The same literal, along with 1 for bays and 2 for fittings, appears in switch cases, in casts to BayObj, FittingObj and PositionObj, in selection filters, and in the movingBlock built with typeIndex = 2. Nothing ties these numbers together. A reader depends on comments like "typeIndex 3 is treated as a position", and a typo would pass silently into a wrong cast. I am replacing the literals with named constants on PhysicalObj (TypeIndexBay, TypeIndexFitting, TypeIndexPosition). Constants rather than an enum keep typeIndex an int, so switch cases still compile and the existing comparisons such as typeIndex < 4 still work. Case 4 and the comparisons with 4 are outside this set and keep their number for now.

The behaviour has to stay exactly the same, so each constant must equal the literal it replaces. The export gate still triggers on any position drawing and still renders every drawing in the list. I still need to look for remaining bare 1, 2 and 3 checks on typeIndex in other files. A test should assert the constant values 1, 2 and 3 and confirm that export fires only when a position drawing is present.